The daily free-gift counter inflates whenever the friends list is fetched again, for example when the menu rebuilds after a restart. Each fetch adds every friend's sent gifts on top of the old total. Players then hit the daily gift limit early. The count should reflect each friend's gift exactly once.

UserData adds each friend's freeGiftSent to UserGameInfo.TotalGiftsSent as it parses. BuddyData walks the friendList and builds a UserData for each entry, and nothing ever clears that running total. Every parse of the same list therefore counts the same gifts again, and a refreshed list can report the daily limit as reached when it isn't. I considered skipping the add when a friend was already counted. The simpler fix is to treat each friend-list reply as the full picture for the day. BuddyData sets TotalGiftsSent to 0 before its loop, and the friends' values re-sum from there. The comment in UserData should then describe that contract rather than warn about double counting.

In the test, after b's gift and a second fetch of the list, I want to assert TotalGiftsSent is exactly 1. That pins down that the refetch didn't double it. The later step forces TotalGiftsSent to MaxDailyFreeGifts to check gift_limitreached. Building c's row re-parses the list and now resets the total, so the row must be fetched before forcing the limit. Otherwise the reset would undo it.